This file on the main player reaches the UI manager two ways: sometimes as the plain `UIManager`, sometimes as `UI.UIManager`. The rest of the client, including the new UI scripts, uses only the plain name. The mix is confusing, and the `UI.`-qualified calls will probably stop compiling once the UI manager is no longer looked up through a `UI` namespace. Every UI manager call in the file should use the plain name, so the file builds alongside the rest of the UI code. What the player sees should not change: the same panels open and close at the same moments.

The file sits in `Games.LogicObj` and makes many calls into the UI manager. Some are written as plain `UIManager`: `UIManager.GetUIByUIInfo(145)`, `UIManager.Instance().CloseAllPopUI()` in the avatar-item branch, and `UIManager.ShowUI(336, SpecialFittingUILogic.OnShowUI, ...)`. Others are written as `UI.UIManager`. The affected paths are the guild-battle check in scene 101, the block that shows UI 75 and closes tip UIs and the main UI, the `SetSect` item logic that opens 348, the cache clear before the fitting camera, the close of the item tip UI 77 before pathing, the two ring-equip paths that open 238, and the block that closes pop UIs, cache UIs and the main UI after stopping movement and dismounting.

The file builds today with both spellings, so right now they must bind to the same type. The new scripts elsewhere, such as the level-up label, the scene-mirror button, the ShenQi tip and the XingYu mop-up logic, call `UIManager.ShowUI`, `UIManager.CloseUI`, `UIManager.SetLabel` and `UIManager.GetUIByUIInfo` with no `UI.` prefix and no namespace of their own. That is probably where the UI manager is meant to live from now on, and a qualified `UI.UIManager` would then no longer resolve. Even apart from that, one spelling is easier to grep and maintain than two.

The fix is to drop the `UI.` qualifier at every call site in this file and leave the arguments alone. One option would be a `using` alias that maps `UI` onto wherever the manager now lives. That would only preserve the inconsistency and add an alias nobody else uses. Another option would be to route these calls through `UIManager.Instance()` everywhere. That would change more than needed, because the code already mixes static calls like `ShowUI`, `CloseUI` and `ClearAllCacheUI` with the instance call `CloseAllPopUI`, and I keep each call in the form it already has.

The edge case I need to check is name resolution. An unqualified `UIManager` inside `Games.LogicObj` is looked up first in `Games.LogicObj`, then in `Games`, and only then in the global namespace and in the usings. If some `Games.*` type were also called `UIManager`, it would silently win. The existing unqualified calls in this file suggest it doesn't, but I still want to confirm there is no such type. I also need to confirm that `UI` is not still required for any other type referenced here. The guild-battle condition is worth a careful reread. It tests `!IsGuildBattleBegin || UIManager.GetUIByUIInfo(170)` and relies on the Unity object's implicit bool conversion. Only the qualifier changes there, so the logic stays as it is.

Other files that still write `UI.UIManager` will need the same treatment. I'll search the project for the qualified form instead of assuming this file is the only one. If the `UI` namespace wrapper around the manager itself is being removed, that edit goes in the same change set.

A test should establish two things. The first is that the project compiles with no remaining `UI.UIManager` references. The second is that behaviour stays the same: using a sect-change item still opens UI 348 with the item's GUID, and equipping a ring when slot 8 is occupied still opens UI 238, once for the main pack and once for a suit. Starting a path to an item location still closes UI 77, and the guild-battle gate in scene 101 still returns false while UI 170 is open or the battle hasn't begun.